When no game server is reachable, the chat panel does nothing useful. The player types a line and presses send, and the line vanishes: nothing comes back, and nothing is shown. After signing in, the panel is cleared and asks for recent lines, but none arrive. In offline play the player is the only one present, so their own lines should appear in the chat with their display name. The recent history should come back when asked for, so signing in does not wipe what was already said.

The shared offline transport, LocalSessionTransport, treats chat as a dead end. SendGlobalChatMessage, SendClanChatMessage, RequestLastGlobalChatMessages and RequestLastClanChatMessages are all empty bodies, and the class summary says nothing arrives from chat. A panel that only fills its text from the listener's OnGlobalChatMessageReceived callback therefore never shows anything in this mode. A panel that clears itself on sign-in and then requests the last lines ends up empty.

I'll keep two lists of name and message pairs, one for global chat and one for clan chat. Sending adds the sender's DisplayName and the message to the right list, then calls the matching listener callback with them. I use GetSelf().DisplayName instead of the self field, and I take the name when the line is sent, so a later ChangeDisplayName does not rewrite old lines. The request methods replay the last entryCount entries, oldest first, starting at the larger of 0 and Count minus entryCount. Either way both methods skip the listener calls when listener is null. I am not sending the line to peers or faking other players: the session holds only the sender, so an echo back to them is honest. The class summary needs rewording to match.

The test should build a GlobalChatPanel, set its serialized fields through reflection, and set a display name. It then sends a line and checks the text reads "Anne: Ahoy\n". After Authorize it checks the text is the same again, which proves the history was replayed rather than lost. How the panel formats lines and clears itself on sign-in is in the panel's own code and is worth a look. Clan chat follows the same path but probably has no panel test yet.